Jumping to a question group with a sub-group can skip the wrong questions. The sub-group bound is applied to every later group, not only to the requested one. So when the requested group has no matching sub-group, the next group's opening questions are passed over. Navigation should land on the first question that follows.

GetFrageGruppe filters on f.Nr >= Gruppe and f.Sub1 >= Sub as two separate conditions, then orders by Nr, Sub1 and Sub2 and takes the first. Because Sub1 is compared independently of Nr, any question in a later group whose Sub1 is below Sub is dropped. Take Gruppe 1 and Sub 2 where group 1 has no sub 2. The first questions of group 2 are then skipped instead of returned. The doc comment even describes this cross-group behaviour, so it has to be rewritten.

The fix is a lexicographic bound. I take anything with Nr > Gruppe, or Nr == Gruppe with Sub1 >= Sub. The ordering and FirstOrDefault stay as they are. The same query exists in several sibling services, so each one needs the same condition and comment. A test should request Grp=1&Sub=2 and expect to land on group 2's first question.